When a configuration page is first shown, any toolbar buttons it adds while loading (as 090's events page does with "Create compound event") are missing from the toolbar. They should appear the first time the page opens, so users can reach those actions.

Right now the page-switch handler sets activePage and updates the button appearance. It then clears the toolbar and fills it from activePage.Tools and the filter box. Only after that does it clear pagePanel, dock the page, add it to the panel and record it in loadedPages. A page that calls AddToolbarButton from OnLoad does this only once it is parented into the panel. On first display that is after the toolbar was built, so the button probably never reaches the toolbar items.

The simplest fix is to move the panel insertion and the loadedPages bookkeeping ahead of the toolbar rebuild. Then OnLoad runs first and its tools are in place when the toolbar is filled. I would rather do that than have pages add toolbar buttons some other way. I keep Activate(lastPage) last. In the test harness, the page's OnLoad adds a button, and the test checks that its text appears among the ToolStrip items of the form on first show.